Writing an ingredient record changes the caller's name object. The quote-doubling for CSV is written back into each name's Text, so exporting the same record twice doubles the quotes again. Writing a record should leave the ingredient names exactly as they were.

Right now the loop over ingredient.IngredientNames takes each YapDigiDeviceString, replaces every quote with two quotes, and assigns the result back to name.Text. It then measures and copies characters from name.Text. Because the name is a reference into the caller's ingredient, each export leaves escaped text behind, and a second export escapes it again. I'll keep the escaped text in a local string. The length and the character copy will read from that local string, and name.Text will only be read. I'm keeping the 100-character cut on the escaped text as it is, so a doubled pair can still be split at the limit. The same write-back pattern exists in the other name writers (advertisements, places, special messages, text names), and I'm fixing those alongside this one.

A test should write a record whose name contains quotes twice and check two things: both outputs are identical, and the name's Text still holds the original single quotes.